The ledger categories and FBO use kinds have been consolidated under new names, and the fuel service's de-icing charge still refers to the old ones, so it no longer builds. De-icing should keep being charged once per ground stay and keep appearing among the company's FBO costs in reports.

The de-icing path in FuelService does three things with the old enum members. It checks `db.FboUses` for a `FboUseKind.DeIcing` row recorded at or after `parkedSince`, so a ground stay is charged only once. It posts a `LedgerEntry` under `LedgerCategory.FboService` with a negative amount. It records an `FboUse` of kind `DeIcing` with the amount paid. Those members have been renamed as part of a wider tidy-up, alongside changes like `FboSaleMargin` becoming `FboIncome` and `HireCharge` becoming `AircraftRental`. The de-ice kind is now `FboUseKind.DeIce`, and FBO spending goes under `LedgerCategory.FboCosts`.

The fix is a straight substitution. The lookup and the insert must use the same kind, or the once-per-stay guard silently stops matching and jets get charged on every call. One thing still needs a look: whether the enum is persisted by name or by number. If it is stored as text, rows already saved as `DeIcing` would no longer match. A test should park a jet, de-ice it twice in one stay, and assert that only one `FboCosts` ledger line and one `DeIce` use exist.